The restore command has small readability blemishes. The MaxKeys limit on the backup listing is written as an int cast of a floating-point literal, and one hash comparison has redundant parentheses. Tidy both so the code reads plainly, with no change in behaviour. This matches similar cleanup in the backup side.

When no ID is given, the restore path finds the latest backup by listing objects under the "Backups/" prefix. It passes MaxKeys as (int)1e6, which casts the double literal 1e6 to an int. That works, but a reader has to stop and confirm the cast is exact. Writing it as the integer literal 1000000 gives the same value without the conversion. Further down, the check that skips re-restoring an unchanged file wraps FileHash(path) in an extra pair of parentheses before calling ToStringHash(). Member access already binds to the call result, so those parentheses do nothing and only add noise.

Neither edit changes what runs. The listing limit is still one million, and the comparison still checks against fileHash and returns early on a match. The backup command is getting the same kind of tidy-up at the same time: a comment typo fix, renaming the DeflateStream variable from gzip to deflate, and dropping redundant parentheses in a progress message. That keeps both commands consistent. No test needs to change. Existing restore behaviour, including picking the newest backup and skipping files whose hash matches, should simply keep passing.